When a lesson is selected in the lesson view and then another lesson is selected, the icons from the first lesson's available commands and operators stay on screen. The new lesson's icons are added alongside them. Over time the lines fill with leftover icons. Each time lesson data is set, only the current lesson's available commands and operators should be shown.

Right now SetLessonData sets the target sprite and then calls AddAvalibleItems once for commands and once for operators. For each image id, AddAvalibleItems instantiates ItemImagePrefab, sets its sprite and parents it to the given line. Nothing ever removes these instances. A second call on the same LessonViewGUI therefore stacks new icons onto CommandsImagesLine and OperatorsImagesLine next to the old ones. One fix would be to destroy every child of each line. But the lines might hold children that were not spawned here, such as a header, and I can't be sure of that. So I'll keep a list of what this component instantiates, and at the start of each population I'll Destroy those entries and clear the list. Each new instance is added to the list as it is created.

Edge cases. If a lesson has empty or null lists, the old icons are still destroyed, but the line's active state is left as it is, as the comment says. I'll tighten that comment's wording. Destroy is deferred to the end of the frame, so for one frame the old and new icons overlap. That should be fine visually, but a layout-count check in the same frame would see both. A test should set two different lessons in turn and confirm after a frame that only the second lesson's items remain.